Three helpers misbehave. Window class names and window texts that fill the rented buffer are silently cut off, because the "possibly truncated, retry larger" path never triggers. Running a command can hang for good when the child writes a lot to stderr while we are still reading stdout. The "is the process elevated" check asks Windows the wrong question, so it reports UI-access state instead of elevation, and it leaks unmanaged memory when the query fails. Long names should come back whole, commands should not deadlock, and the elevation answer should be correct without leaking.

In RentWindowClassName and the window-text helper below it, the loop treats a read as final when `read != size`. APIs like GetClassName return the number of characters copied without the terminating null. A truncated result is therefore at most one less than the buffer length, so `read` never equals `size` and the retry that grows by 128 chars never runs. I'll compare against `pooled.Array.Length - 1` instead. A read that reaches that value means the buffer was full apart from the terminator and may be truncated. Using the array length rather than `size` also holds up if the pool hands back a larger array than asked for, though I should check which length is actually passed to the native call. I'll fix the comments in both places to match. A test should use a class name or title longer than 256 chars and check that the full string comes back.

RunCommand reads stdout to the end, then stderr. If the child fills the stderr pipe first, it blocks writing stderr while we block waiting for stdout EOF. Starting `StandardError.ReadToEndAsync()` before the synchronous stdout read drains both pipes at once. Then I take `.Result` and call WaitForExit. I don't need event-based reading here. A child that writes a large amount to stderr is the regression case to test.

The elevation getter passes `TokenUIAccess` to GetTokenInformation. It should pass `TokenElevation`, whose structure is a single DWORD, so reading an Int32 at `ptr` with `Marshal.SizeOf(IS_ELEVATED)` still fits. `FreeHGlobal` sits inside the success branch, so a failed call leaks the buffer. Moving the free after the if releases it on both paths. Callers that relied on the old value probably need a look.